The code that builds the default DSP EEPROM images writes the setting-tables start address (108544) and the per-table size (671) as bare numbers in several places. If the EEPROM layout changes, these numbers have to be found and edited one by one, and one that is missed would put data at the wrong address. The address and table size should come from the project's shared EEPROM layout definitions, and the generated images must stay exactly the same.

Today the header image is placed at the literal address 108544. The per-setting metadata goes at 108550 + i × 671, the scenes block is sized sceneTypes.Length × 671, and the scenes start at 108550 + i × 5 × 671. The 671 slot size is repeated in three calculations, and the header address is yet another literal. I will point these at EepromConstants.DspSettingTablesAddress and EepromConstants.DspSettingTableSize, so the layout is defined in one place and not copied around the assembler. Before I do that, I need to confirm that those constants really equal 108544 and 671. Otherwise this cleanup would quietly move data in the EEPROM image.

I am keeping the 108550 base as it is for this change. It is probably the header address plus the header length, but I won't treat that as settled until I've checked it. The comments still give the worked numbers in terms of 671, and they stay correct as long as the constant keeps that value. Nothing outside this file needs to change. A test should check that the assembled images are byte-for-byte the same as before. In particular: the header image starts at 108544, the metadata image for i = 2 starts at 109892, the scenes image for i = 2 starts at 115260, and the scenes block is 3355 bytes for the five scene types.